The screen tests that drive the program through X are unreliable and repetitive. Without a window manager, Mono sometimes ignores the first click on the doctor-choice OK button, so a test can wait for the menu that never comes and fail at random. Every test also repeats the same launch, wait, OK and maximise steps, and each test class opens its own SQLite connection to check what the program wrote. I want reaching the menu to be dependable, the launch steps written once, and database checks to go through one shared reader.

Today `OuvrirParametres` assumes the program is already running. It clicks OK under "TALMERA" once, asserts that "Mode d'utilisation" appears, then maximises. Each test calls `p.Lancer()` and `p.AttendreFenetre(...)` before it, and the resultats and modem tests repeat the same sequence. When Mono drops that single click on the freshly mapped dialog, `AttendreFenetre` times out and the test fails for reasons unrelated to what it checks. The fix is to retry the click until the target window shows up, rather than lengthen a timeout that can never succeed.

The polling loop is also copied four times: in `Trouver`, `Attendre`, `AttendreNombre` and `AttendreFin`, each with its own deadline and 250 ms sleep. I'll factor it into one public `Jusqua(condition, secondes)` that checks the condition, sleeps a quarter second, and returns False once the deadline passes. `Attendre`, `AttendreNombre` and `AttendreFin` then become one-liners over it, and `ResultatsTests` can use it for its "Recherche des résultats non traités..." wait. `Trouver` needs the found window, not just a boolean, so the lookup moves into a private `Chercher`, and the lambda captures the result. I need that search without the 20-second wait for the retry loop anyway.

`CliquerJusqua(bouton, fenetre, parent, secondes)` looks for the button, clicks it if present, then waits up to 10 seconds for the target window, for at most 60 seconds in all. One edge case matters. If the click worked but the menu is slow, a second pass must not click something stray. Because it searches by name under the parent, and the doctor dialog is probably gone by then, `Chercher` returns Nothing and no click is sent. `Menu()` wraps this for OK → "Mode d'utilisation" under "TALMERA" and then maximises. `OuvrirParametres` becomes `p.Lancer("DUPONT Jean")` followed by `Ecran.Menu()`, so the restart test no longer launches by hand before each of its two openings.

I also want to see window names whether they are mapped or not, so `Titres()` lists every X window. `Affichees` and `Parcourir` get a `toutes` flag that skips the viewability test at offset 92. In VB, `Not toutes And x <> 2` parses as `(Not toutes) And (x <> 2)`, which is what I mean. The `OrElse` still stops on a failed `XGetWindowAttributes`. The default stays False, so `Trouver` and `Attendre` still only see displayed windows. How `Lancer(nom)` waits for its window lives in `Programme` and still needs a look.

For the database, the local `Lire` returning `ExecuteScalar` goes away, along with the `Mono.Data.Sqlite` import, in favour of `p.Lire(base, sql)`, which returns rows as strings. The callers take `(0)`. One consequence is that `verrouHPRIM` no longer comes back as an object I can `CLng` to -1. Through `Convert.ToString` on the reader's value it probably reads as "True", so that assertion changes accordingly. I should confirm that column's mapped type before trusting it. Other callers of `ParametresTests.Lire`, if any, need moving too.

For tests, the three `ParametresTests` cases must still pass with the new entry path. The cabinet and telephone values must be read back through `p.Lire` and survive a restart. `mode_test=True` must appear in Talmera.ini. `LeMedecinChoisiEstPreselectionneAuDemarrageSuivant` ends with `p.Lancer("MARTIN Paul")`, which still pins down that the last chosen doctor is the one offered on the next start. Running the suite repeatedly is the real check that the lost-click failures stop.